Three things go wrong in the report viewer for reports that use query parameters and data sources that need credentials. First, a multi-value string parameter gives only its first value to expressions and filters, so "Kitchen, Tools" turns into just "Kitchen". Second, when a parameter changes on a later page request, data sets that depend on it are not fetched again, so the results stay stale. Third, ReportLoad returns parameters whose valid values come from a data source that has no credentials yet, and supplying credentials does not return those parameters. All three should work correctly, and tests should cover them.

There are three faults in the engine. In the parameter-binding code, values and labels are copied into the lists only when the DataType is not String. The multi-value branch is also guarded by `DataType != Web.ParamType.String`, so a multi-value string parameter probably falls back to its first value only. The fix is to drop the string exclusion in those three places so every type is treated the same. I don't see why strings were excluded in the first place. The risk is that callers who relied on the single-value behaviour for strings may now see a list, so single-value string parameters need to be checked for regressions.

The stale data happens because changing a parameter marks it modified and sets IsEvaluatedReport false, but ProcessedData still holds the data sets that were already fetched. My plan is to remove from ProcessedData each used data set whose DependentParameters contains the changed parameter's name. The other option is to clear every data set, which is simpler but refetches data that hasn't changed. Scoping by DependentParameters is more precise, as long as that list is filled in reliably.

On credentials, the ReportLoad answer builds Parameters straight from GetParameters(). For Stock.rdl that means it tries to read the ODBC parameter data set before any credentials exist. I'll add a helper that returns null for parameters while any parameter data set reads a data source that still appears in GetClientDataSources. ReportLoad and SetDataSourceCredentials will both use it, and the SetDataSourceCredentials answer will now carry Parameters as well, so the client gets the valid values once it can load them. The flag IsParamaterDataSet is spelled oddly, but it is the existing name and I'll use it as it is.

In this test file, the setup hook always adds a "Sales" data source. Stock.rdl brings its own ODBC source, so I'll skip the Sales source when ReportPath is "Stock". The test helper reads Stock.rdl. If the BOLDREPORTS_TEST_ODBC environment variable is set, it swaps the connection-string prefix for that value, so other environments can point it at their own database. The helper posts ReportLoad and can include the Shop credentials or leave them out.

The tests should pin down exact page texts. With Category set to Kitchen and Tools, the title reads "Stock of Kitchen, Tools", there are group totals for each category, and the items appear in order. That proves both values reach the expressions and the filters. For refetching, first load Tools, then send MinQty=10 with GetPageModel; only the Hammer row should remain, with "1 items, qty 12". For credentials, a load without them has no exception, and the Shop data source is listed with prompt "Shop login". After SetDataSourceCredentials, the DataSources list is empty and Category lists Garden, Kitchen and Tools. A final page render then includes Hose.

Edge cases: a report whose parameter data set uses embedded credentials, which should still return parameters right away. Also a data set with a null Query, which the check skips. And a parameter that changes but has no dependent data sets, where nothing should be removed.